Type D network extraction on a calibrated two-port setup gives wrong results. When a matched line is measured after a SOLT calibration and split at half its length, each written half should be a matched network that passes the square root of the line's S21, that is exp(-jωl/2c). That is not what comes out today. The extraction should read the correct post-processed S11, S12, S21 and S22 data for the two-port layout so that both extracted Touchstone files are right. A regression test should cover this, because users de-embed fixtures from these files.

The extraction finds its trace data through GetAppropriatePostProcessParam, which turns a SparamSXPEnum into a SparamTableEnum. Today that method maps each value to the member of the same name, so S11 goes to SparamTableEnum.S11, and so on. In the two-port layout, the post-processed tables of the four traces are Table_8 through Table_11, not the same-named members. So the extraction probably reads tables that hold nothing useful for this case, and the halves it writes are wrong. The fix is to send S11, S12, S21 and S22 to Table_8, Table_9, Table_10 and Table_11. The other entries, such as S13 and S23, keep their one-to-one mapping, and an unmatched value still defaults to S12. I also need to update the summary comment so it no longer claims a pure one-to-one translation.

I am fixing the lookup rather than the extraction code because every caller depends on this single translation point. Changing the mapping in one place keeps the rest of the code as it is.

The test should cover the full path, since the bug only shows up end to end. I calibrate SOLT with ideal kits using open, short and load. I then put the simulated line on Port1 and wait two sweeps so the post-processed data is fresh. I call PerformTypeDExtraction with a length of LineLength / 2 and port pair twelve, holding the post-processing SynchObject lock. It must return CAL_VALID_PROCEED. Each of the two files is read back with MTS2PData and must have 11 points. At each point, S11 and S22 must be about 0, and S21 and S12 must be about exp(-jπ·f·l/c), checking real and imaginary parts to within 2e-3. The files go into the temp directory and are deleted in a finally block, so a failed assertion does not leave them behind.